When the application is started in the CG mode (HpCgModeValue), it is not recognised as a Plus auto-line mode or as an auto-line start mode. The Plus window builds its executor for CG, yet the mode classification treats CG as an ordinary mode, so it does not get the Plus auto-line behaviour. CG should be classified like MiniCellPlus and ThreePTPlus wherever those checks are made.

Right now the mode classification works from fixed sets. _PlusModes holds only MiniCellPlus and ThreePTPlus, the modes whose names end in Plus. IsPlus answers from that set. The separate auto-line set behind IsAutoLineStartMode lists MiniCellPlus and ThreePTPlus along with the long MM352 group and QR_Wechat. HpCgModeValue appears in neither set. So any code that asks IsPlus or IsAutoLineStartMode about the CG mode gets false. The CG mode belongs to the Plus window, since that window builds its executor for it, so those answers are wrong. The naming rule in the comment ("ends in Plus") does not cover CG, so I'll widen the comment to mention CG explicitly.

The simplest fix is to add StartMode.HpCgModeValue to both sets. I could instead special-case the mode inside IsPlus or IsAutoLineStartMode, but the file already keeps membership in these declarative sets, and a special case would hide it from anything else that reads them. Everything that branches on these predicates will now treat CG as a Plus auto-line mode. Whether those call sites all suit CG still needs a look, for example any code that picks the Plus window or its executor. A test should check that IsPlus and IsAutoLineStartMode return true for HpCgModeValue, and that they still return true for MiniCellPlus and ThreePTPlus.